The per-run counters on MHMain (GameNowScore, GameNowDiamond, GameNowCombo) and the saved GameData.MY_Diamond use a wrapper type. Game code has to cast them to int whenever it reads them and cast back whenever it writes them. Game 3's setup, revival and gem-pickup code is full of these casts, and so are the other games, GameBase and GameResult. The counters should be used as ordinary integers everywhere, with scores, gem totals and revival deductions behaving exactly as they do now.

In this class, every read of MHMain.Instance.GameNowDiamond and GameNowScore goes through an explicit (int) cast, except the `+= 1` pickup line. That covers the two HUD calls at setup, SetDiaScore(...) and SetTotalScore(...). It covers the HUD refresh after SetBurnGauge, the gem pickup where GameNowDiamond is bumped by one and then pushed to SetDiaScore, and the revival path where GameData.Instance.MY_Diamond -= (int)MHMain.Instance.GameNowDiamond takes back the diamonds earned this run. The casts exist only because the counters aren't plain ints. Elsewhere, GameBase resets them with (solvilor.MInt)0 and Game01 rebuilds them through round-trip casts.

The counters are moving to plain int, probably on both MHMain and GameData. Once they do, each cast here is just noise, so I drop them and leave the logic alone. The `+= 1` pickup line already reads as plain integer arithmetic. I could keep the casts, since they compile against int, but then Game03 would look inconsistent with Game01, GameBase and GameResult. I also prefer not to give the wrapper implicit conversion operators, which would hide the type rather than simplify it. One thing to check is that MY_Diamond really is an int by now, or the compound subtraction won't compile. Other files and UI setters that still take the wrapper still need a look. Tests should cover these cases:
- The diamond and score HUD show the same numbers at start, after revival and after pickups.
- Revival still subtracts exactly the run's diamonds from MY_Diamond.
- A pink-diamond pickup still adds the expected count.